The generated controllers in the Financial MVC area import many namespaces they never use: supplier-management models, grids, navigation, tree views, browser export, calculated fields, coordinators and more. This clutters the headers, hides the real dependencies, and makes it harder to see which projects a controller relies on. The task is to trim each file's imports to what the code actually uses, with no change in behaviour.

In this generated controller the using block pulls in AlneDex.ContractsManagement.Mvc.Models.SupplierManagement, the OrganizationLibrary DTOs and several Fenlalio.CommonLibrary.MvcLib namespaces, among them Grids, Navigation, BrowsersExport, Controls, TreeViews, CalculatedFields and Coordinators. I believe none of their types are referenced in the class body. I'll keep the ones the code probably uses: the Financial models, Controllers, Expressions, ViewElements and its Elements sub-namespace, System, the generic collections, Newtonsoft.Json, and the CommonLibrary Collections and Helpers. Sibling controllers carry the same unused-import clutter, so I'll clean them the same way rather than fix this one file alone.

The risk is that extension methods or attribute types resolve through one of these namespaces without any visible qualifier. If I drop such a namespace the file fails to compile, and it would not misbehave at runtime. So the check is a clean build of the whole solution with no new warnings or errors. There is no behaviour for a unit test to pin down. Because the file is generated, the template probably needs the same trimming, or the next regeneration will bring the imports back. That still needs a look.